The pet deposit screen still registers, unregisters and sends its events through the old event identifier set. The rest of the client is moving to a single consolidated set of event types, and in that set some deposit events have new names. Until this screen follows, it either fails to build or listens on keys that nobody sends anymore. The result would be pet details that never open, a left panel that never refreshes, or pet tips that show empty. The screen should react to the same events as before, under the consolidated naming used everywhere else.

Right now this controller's RegisterEvent and UnregisterEvent hook three handlers to QEventId keys. CreatPetDetail_Handler listens on UI_PETDEPOSIT_PETDETAIL, UpdateUI_Hanlder on UI_PETDEPOSIT_UPDATE, and UpdateLeftUI_Handler on UI_PETDEPOSIT_LEFTUPDATE. After it creates UI_PetTips, it also sends UI_PETINFOTIPS_UPDATE with the dto. The other screens are switching to QEventType, and in that set some members are renamed. On the senders and listeners I'm touching, QUIT_GUILD_SUCCESS becomes EVENT_GUILD_QUIT_SUCCESS and WORLD_BOSS_START becomes EVENT_WORLDBOSS_START, while others such as BAG_DATA_RSP keep their names. So this is more than a prefix swap. Each key has to be mapped to its counterpart. For the deposit events, the detail event maps to EVENT_DEPOSITPET_DETAIL and the left update to EVENT_DEPOSITPET_LEFTUPDATE. UI_PETDEPOSIT_UPDATE and UI_PETINFOTIPS_UPDATE keep their names.

I won't add aliases or keep the two sets side by side. Events only connect when the sender and the listener use the same key, so a partial or mixed migration would silently break delivery. Register and Unregister must use the identical key for each handler. If they don't, a handler stays attached after the screen closes and fires twice the next time it opens. Some other call sites cast to int and this file doesn't. I still need to check that QEventCenter's overloads accept the enum directly here, as they probably do.

Whatever sends the deposit detail and left-update events, probably the deposit data or message handling, must switch to the renamed members in the same sweep. So must the pet tips controller that listens for UI_PETINFOTIPS_UPDATE. A check should open the deposit screen and trigger a detail, a left-panel refresh and a full update. It should confirm the tips panel fills from the dto, then close and reopen the screen to make sure each handler fires exactly once.